The report viewer has no toolbar control for switching between single-page and multi-page display, so users can only reach the multi-page view from code. The page view also asks the control for a Graphics object on every zoom, scroll or document change just to learn the screen DPI. That is wasteful, and it can force the window to exist before the control is shown. I want a "#" toolbar button that toggles multi-page display. I also want scrolling, scroll-area sizing and painting to use one consistent scale without creating Graphics objects repeatedly.

Today the view's scale comes from PixelsPerInch, which calls CreateGraphics and returns g.DpiY times _zoom. Both Changed and ScrollToY go through it, so every zoom step, page change or TOC jump builds a Graphics. Changed probably also runs from property setters before the control is shown. If so, CreateGraphics would create the window handle early. OnPaint works differently and takes its scale from e.Graphics.DpiY. That means the scroll extents and the painted pages come from two different Graphics objects, and nothing ensures they agree.

I'll keep the DPI in a field, _dpi, which starts at 96. It gets read once in an override of OnHandleCreated, from the control's own Graphics, because at that point a handle exists and creating the Graphics has no side effects. Right after reading it I call Changed, so that AutoScrollMinSize is recomputed with the real value instead of the 96 default. Changed, ScrollToY and OnPaint then all use _dpi * _zoom, so layout and painting share one scale. I considered keeping PixelsPerInch and guarding it with IsHandleCreated. That still creates a Graphics on every call, and it leaves OnPaint using a separate source, so the cached field is simpler. One edge case: anything computed before the handle exists uses 96. That is why the recompute inside OnHandleCreated matters.

On the toolbar, a "#" button next to the zoom buttons flips _view.MultiplePages. I still need to confirm that the MultiplePages setter calls Changed and invalidates the view, so the scroll area and painting follow the toggle. Tests should check three things. Setting zoom or a document before the view is shown should not create its handle. After the handle exists, AutoScrollMinSize should match the page size at the control's DPI. Clicking the toggle should switch between one painted page and the _cols by _rows grid.